When a job file is read back, load combination strings and column load descriptions keep stray whitespace left over from the line layout. Callers and tests have to trim them before comparing. The values read should match exactly what was written, with no padding, so that round-trips compare directly.

In the input reader, once the header token in `buffer` matches `InputDataHeader.InputCombos[0]` or `InputDataHeader.InputLoads[0]`, the rest of the line in `jobBuf` goes straight into `FactorStruct.ComboString` or `LoadStruct.LoadDescription`. The way `jobBuf` is split off probably leaves leading or trailing spaces, and possibly a line ending. That is why the tests call `.Trim()` before comparing. I'll trim at the point of assignment, because cleaning the value once where it enters the document is better than having every consumer trim it. `GetFactorsFromString` then parses the trimmed combo string. It should tolerate this, since the text it parses is the same minus surrounding blanks. Internal spacing such as "1.2D + 1.6L" stays as written.

The tests should then drop their own `.Trim()` calls. The round-trip test should compare the full list of combo strings against the originals and check both load descriptions exactly, "North column" and "Crane". The separate parse test should also compare `ComboString` exactly.